Backups fail when the document repository does not keep documents as files on disk, so there is no documents folder to copy. Both full and incremental backups should still back up the database and finish normally in that case. Documents should be copied only when their folder actually exists.

Right now both backup paths assume strDocsLocation is a real folder. The incremental path calls backupdocs1(strDocsLocation) with no check that the folder exists. The full path copies it into the set's Docs folder with copyDirectory and throws an IOException carrying Message("BR41") when that call returns true, but only if blnBkVerify is set. When documents are not kept as files, the folder does not exist, and the copy helpers probably fail or report an error. A full backup then aborts after backupdb1 has already run, before the logging and pruning steps.

The fix is to guard each call on Directory.Exists(strDocsLocation). I prefer that to teaching copyDirectory and backupdocs1 to tolerate a missing source, because a failed copy on a folder that does exist should still raise BR41. In the full path the check sits after blnBkVerify, so verification still gates the copy as before. The incremental path then goes on to write lastIncrementalfolderpath as usual. I still need to look at whether restore expects a Docs folder in every set. Tests should cover a missing documents folder (backup succeeds, no Docs folder) and an existing one (copied as before).